The XBRL import tests only cover the current taxonomy's import page, and only through its balance sheet box and Import button. No test checks that a balance sheet instance from the earlier taxonomies can be imported: the 2011-14 commercial and industrial taxonomy, used for 2013-14, and the first taxonomy, used for 2010-11. No test checks that the XBRL Viewer lists an instance's facts either. Those pages could break without anyone noticing. Coverage is wanted for both: imported values must land in the matching balance sheet forms, and the viewer must show the facts as they stand in the file.

The test class posts files through one helper, `Upload`. It copies the page's fields into a multipart form, adds a value for `btnImport`, attaches the bytes under `fuBalanceSheet`, and posts with the browser's cookies. That covers the current import page and nothing else. The XBRL Viewer probably uses a different file box and button. The import pages of earlier years may be laid out differently too. With the box and button fixed in the helper, none of them can be tested.

I will add two optional parameters, `box` and `button`, with defaults equal to today's names, so that existing callers stay unchanged. The button's posted value is probably not checked by the pages, since only its name decides which handler runs. So I will send a neutral "Press" instead of "Import". I will not write a second upload helper, because the form-building and posting code would then exist twice.

For the viewer, the happy-path test already has a company, a year and the instance file. At its end I will open "XBRL Viewer" from the menu and upload the same instance through `ofdAttachment1` and `BtnView`. Then I will assert that `Datagrid1` contains a row for the I2015 ReservesAndSurplus fact with 200000. That value is the raw number in the instance, not scaled, which matches the point that the viewer shows facts as they are in the file. I still need to confirm the grid's row format against the `Grid` helper.

The earlier taxonomies need their own instances, since the existing file is current-taxonomy. I will build a small generator, `EarlierInstance`. It writes a duration context and two instant contexts, for the year end and the year before, plus an INR unit. Next come the general-information facts under the in-ca prefix, which the pages probably look for: CIN, the reporting period dates, standalone nature, "Balance Sheet" content and "Thousands" rounding. Last, it inserts the caller's facts with placeholders for prefix and years. The namespace URIs are made up, so whether the pages match on prefix rather than URI still needs a look. The CIN in the file must match the company's, because otherwise the pages will likely reject it, just as the mismatched-year test expects a rejection.

The new test first sets up a 2013-2014 company. It asserts that the menu leads to `frmsyXBrlImport1314`, uploads in-gaap ReservesAndSurplus values of 250000 and 200000, expects no message, and presses `btnOK`. It then expects "XBRL of 'Balance Sheet' Imported Successfully" and checks that the balance sheet shows 250 and 200 in the current and previous fields. That shows the thousands rounding is applied and that the year-before context goes to the P_ field.

The second part sets up a 2010-2011 company. It expects `FrmImportXML`, uploads in-gca ShareCapital values of 150000 and 120000, and then expects "Balance sheet XBRL Data Import successfully". The old balance sheet form uses `txt_` inputs, which the existing `Value` helper may not read. So I will read the input's value attribute by its page name and HTML-decode it, expecting "150.00" and "120.00". These tests should pin down which page each year routes to, the success message of each page, and that both period values arrive scaled.